Three sound problems need fixing, each with a test to keep it fixed. First, a level whose sound manager has fade-in at start turned off does not reset the listener volume, so it can begin quieter than full. Second, when a Level 2 prop such as a dustbin is hit and has no audio source of its own, a source is created for it, but the next hit on the same prop makes no sound. Third, a one-shot sound played in reuse mode is destroyed at the end like any other one-shot, so it cannot be played again.

In HypeSoundManager.StartLevel, the only thing that touches the listener at level start is the fade-in branch. When m_fadeInAtStart is false, AudioListener.volume stays wherever the previous scene left it, probably lowered by an earlier fade. The fix is for the other branch to set the volume to 1. I am not folding this into UpdateVolume, because that method applies the music volume to sources and is also called while the game is running. The test builds a level with no sequences, turns the fade off, waits about a second after load, and expects the listener volume to be exactly 1.

In Level2SoundOnProps, when a hit prop has no AudioSource, the code adds one and calls PlayOneShot with the clip. It never assigns the clip to the new source. A later hit probably finds the source and plays its clip, which is null, so nothing is heard. Assigning Clip_dustbin and Clip_TrafficLight to the new source keeps the first hit unchanged and gives later hits something to play. My test sends two collisions with a dustbin collider, more than a second apart, and checks that the dustbin's source is playing after the second hit. I still need to check that the gap between the hits clears whatever cooldown the component has.

PlaySoundAndDestroy.handleEnd currently destroys m_audioSource and clears the sound for every mode. For PlaySoundMode.ReuseOnEnd, keeping the object is the whole point, so handleEnd should return early in that mode and leave the source and the object in place. Other modes keep their cleanup.

I am extending the existing one-shot test rather than writing a separate one, so that both behaviours run over the same timeline. The test registers a half-second "Sfx/Hit" resource, starts a reused instance on its own source, and checks after the 0.6-second run that the ordinary one-shot is gone while the reused component and its source still exist. The test name changes to say "unless kept for reuse". Other suites in this batch cover unrelated fixes, so this file only needs these sound cases.